The unsaved-draft files for the employee registration all use the same "Func_…" and "FuncFoto_…" names, even when the draft comes from one of the two other registrations built on the same base. A draft started in one registration can therefore overwrite, reload into, or be deleted by another for the same company and user. Each registration should keep its own draft and photo draft. Locating those files also fails when the code runs without a normal entry executable, as under a test runner, and it should work there too.

Today every path helper in this class starts from Path.GetDirectoryName(Assembly.GetEntryAssembly().Location) and appends a fixed name: "Func_" or "FuncFoto_", then the company, then the user id, then ".xml". Both the getters and the two discard methods, ExcluiFuncionarioSerializado and ExcluiFotoFuncionarioSerializado, hard-code these prefixes. Two derived classes only forward the constructor, so they inherit the same names. Drafts from all three registrations land on the same files, and discarding one wipes the others. Separately, GetEntryAssembly() can return null when a test host loads the assembly, and then the path lookup throws before any file is touched.

I want each registration to supply its own name start. A protected virtual property on the base that returns "Func" fits better than a constructor argument or a static table, because the derived classes already exist and can override it in a few lines ("Aut" and "Ter"). Both the getters and the discard methods need to go through it, so all four build names the same way. The photo file becomes the prefix plus "Foto_". The base class keeps its old names, "Func_" and "FuncFoto_", so drafts already on disk for the plain registration are still found. Drafts that the derived registrations saved under the old shared name will probably not be picked up again. I accept that. The discard methods are instance methods, so callers must call them on the matching derived object; I still need to check the call sites.

For the folder I'll use AppDomain.CurrentDomain.BaseDirectory. For a normal executable it is the same folder, and it is always set. It usually ends with a separator, so I trim that before appending "\\", which keeps the joined path without a doubled separator. The hard-coded backslash stays. The summary on the discard method, which says the method is static, is wrong, so I'll replace it with one that describes the prefix.

A test should check that the base and each derived serializer produce different draft and photo paths for the same company and user. It should check that discarding through one leaves the others' files in place, and that the paths resolve under the test runner.